The Wflscer reader's filter translation refers to enum keys, DatPlatnosti and DatOd, that GReaderFilterWflscer does not define, so it does not build. The "only valid" filter (pouze_platne) should again become a condition that the record's start date (dat_od) is not later than now.

The loop over the incoming filters swaps the validity filter for a start-date comparison against the current time and passes every other filter through unchanged. It matches on GReaderFilterWflscer.DatPlatnosti and emits a filter on GReaderFilterWflscer.DatOd. The enum only has snake_case keys (ixs_cer, aktivita, pouze_platne, dat_do and others) and no start-date key at all. The validity flag is plainly pouze_platne, so I match on that.

For the start date I add dat_od to the enum as the last member. Appending keeps dat_do at 4, as the enum's doc comment states, and I update that comment to give dat_od the value 5. Then I build the replacement as dat_od LessOrEqual GDateTime(DateTime.Now). The replacement only bounds dat_od. It does not look at dat_do or at the value carried by the pouze_platne filter, and both may need a look later. A test should check that pouze_platne becomes exactly one dat_od LessOrEqual filter and that the other filters pass through in their original order.